The ATL button module still derives from the old LMSPanel and builds its "Pause & Relocate" and "Stop" buttons as LMSPushButton. Other modules in the codebase are moving their panels and push buttons to the RALVONO control family. This module should use those controls too, so that it looks and behaves like its sibling modules and does not depend on the types being retired.

ModuleATLButtons inherits from LMSPanel. It keeps two push-button fields, m_ButtonInSeriesPause and m_ButtonPause, both typed as LMSPushButton. CreatePauseButtons creates both of them as LMSPushButton, wires up click handlers, sets Text, Location and Anchor, and adds them to m_ButtonPanel. ModuleScanButtons, ModuleScanButtonsEPhys and the FRET and FRAP wizard panels are getting the same swap, from LMSPanel and LMSPushButton to RALVONOPanel and RALVONOPushButton. I want this module to match them. The smallest consistent step is to change the base class, the two field types and the two constructor calls, and nothing more. I am not building a wrapper or adapter, because the other modules reference the new types directly and one pattern is better than two.

Other LMS types such as LMSButton, LMSLabel and LMSStateInfoControl keep their old names in the sibling files, so I change only the panel and push-button types here. The members this file uses still need a look on the new types: Text, Click, Location, Name, Anchor and Enabled, plus whatever the LMSPanel base gave ModuleATLButtons. Rename and Enabled binding, in particular the CanDoActivateInSeriesPause value, should carry over unchanged. Any derived class or caller that treats this module as an LMSPanel probably needs updating too. A test should check that the module builds, that both buttons show with their labels, and that clicking and enabling still work.